When a formatted-text column is exported to the shop as HTML, the target field should get a plain HTML fragment with special characters escaped, such as "Tom & Jerry" becoming "Tom &amp; Jerry", and no full "<html" document wrapper. Shop pages embed this value directly, so a whole document or unescaped text breaks them.

SetValue passes any non-null value to FormattedTextConverter.ConvertToHtml(value, null, true) and writes the result to data[ShopName]. The file imports both Nortavex.Controls and Nortavex.Globalization, so the short name FormattedTextConverter is probably ambiguous, or resolves to a converter other than the intended one from Nortavex.Controls. I need to check what the Globalization type is, if one exists. I want the Nortavex.Controls converter every time. I will drop the Nortavex.Globalization using, since this converter call looks like its only reason to be here, and fully qualify the call. Qualifying alone would fix the lookup, but a leftover using would invite the same mix-up again. The null branch and the arguments stay the same.

A test should build an ExportAsHtml mapping from XML with Product_Description as input and Beschreibung as output. It should run it over a one-row table holding "Tom & Jerry" and assert that the output contains "Tom &amp; Jerry" and no "<html".